Playing a card from hand doesn't work: the play path starts a coroutine for the card sequence that isn't defined. Playing a card should pay its candy cost, resolve the card, count toward the two card-cost achievements, and then tell listeners the play succeeded.

The method already builds `_playCardCoroutine` from `PlayCardSequence()`, hands it to `CoroutineRunner.Run`, and returns. Nothing defines that sequence, so the play flow cannot work. I'll write it as a local iterator after the `return`. That way it captures `card` and fits the existing argument-less call, with no need for a new member. The order matters. First, achievement progress: `PlayACardThatCosts10OrMoreCandy` when `CardCost.Cost >= 10`, otherwise `PlayACardThatCosts0AndHas10Stickers` when cost is `<= 0` and `GetStickerCount() >= 10`. The two conditions can never both hold, so an `else if` says that plainly. Next, pay the cost with `AddCandy(-cost, true, true)`. Then `PlayCard(card, true, Card.PlayCardMode.Normal)`. Last, invoke `PlayerPlayedCardSuccesfully`.

A card with negative cost makes the candy change positive. The event should fire only after the play coroutine finishes. Tests should pin down these points:
- A cost-10 card gives only the first achievement.
- A zero-cost card with ten stickers gives the second; with nine it gives neither.
- Candy drops by exactly the cost.
- The event fires once, after the play.